When a player puts a finger down on a shop, a house or a parking lot lock and drags, the supermarket view should pan just as it does on empty ground. Tapping a building should not block scrolling. This behaviour needs a regression test.

The only change is a new test. It checks that a drag starting on an interactive object still moves the market. I start the market and take `SuperMarket.Instance.transform`. Then I try three sources in turn: `Shops/Shop1`, `Houses/House1` and the lock of lot 1. For each one I set `UICamera.hoveredObject` to that object and feed `EngineLoop.SetTouch` a Began phase, then Moved steps spaced `dy` apart vertically, then Ended. I advance with `Run(0.1f)` between steps.

I flip `dy` between sources so the market doesn't drift steadily in one direction. That matters because repeated drags the same way could push it against a scroll limit and hide a failure. The assertion is that `localPosition.y` changes by more than 20 units, and it passes `from.name` so a failure names the object that swallowed the drag. I'm assuming the pan maps screen delta to local y closely enough for 50 pixels of travel to clear that threshold; that still needs confirming against the pan scaling.